Cache entries whose key is longer than the allowed key length are written out in full, with a length prefix above the limit, so readers meet a key size they don't expect. Over-long keys should be treated as absent on write, consistently with the computed entry size.

Right now the entry writer writes any non-empty `m_Key` with its character count as the prefix, followed by the chars. The size computation adds `m_Key.Length` whenever the key is non-empty. Nothing checks `k_KeyMaxSizeInBytes`, so a long key produces a prefix above the limit that a reader bounded by that constant probably can't handle. I could throw or truncate instead. Truncating would silently change the key and risk collisions between entries. Throwing would break callers that never hit this before. Storing the key as absent keeps the format valid: prefix 0 and no chars, which is the same path an empty key already takes.

Two places have to agree. The size calculation must skip the key bytes under the same condition, otherwise the computed size and the written size diverge. The limit is compared against character count, matching how the prefix is defined. A key of exactly `k_KeyMaxSizeInBytes` is still written. A test should write keys at the limit and one above it. The first should keep its key on read-back. The second should read back with no key, and its reported entry size should equal the bytes actually written.